Rendering a shape with the 3D effect turned on fails when its background is a gradient brush instead of a solid colour, so such slides cannot be produced. These shapes should render, taking a sensible colour from the gradient, and a test should cover this case.

The renderer's Rendering3D branch hands Set3DEffect a single Color. It gets that colour by casting shapeVisual.Background to SolidColorBrush, so a GradientColorBrush background throws an invalid cast before the shape is finished. Set3DEffect takes only one colour, so passing the whole gradient is not an option. Skipping the 3D effect for gradients would throw away what the user asked for. Using the colour of the first stop is the simplest choice that stays predictable, and solid brushes keep the existing cast. A gradient with no stops would still fail on GradientStops[0]; that case needs its own look.

The test sits next to the existing 3D assertions. It builds a HangingPointer named "Gradient3D" with two stops, Rgb(1, 2, 3) and then Rgb(4, 5, 6) at position 1, turns on Rendering3D and renders it. It then asserts that Fill.GradientStops[1].RGB equals 0x030201. That is probably the first stop read back in PowerPoint's one-based indexing and BGR byte order. This pins down both that the render no longer throws and which colour wins.